The test helpers hold two copies of the same scalar-query logic: one runs against the solutions database, the other against the web shop's storedb. Each binds @p0, @p1, … and returns the first column. Both should share one implementation so fixes and behaviour cannot drift apart.

Right now TestSupport.Sql opens a connection from SolutionsDB().GetSolutionsCnn(), builds a SqlCommand, binds each value as "@p" plus its index, opens the connection and returns ExecuteScalar. In the other test class, Store does the same thing against new SqlConnection(StoreCnn()). The only real difference between them is where the connection comes from. I want to separate that part: a public helper that takes a SqlConnection plus the sql and values and runs the shared body. Sql and Store then just pass in their own connection.

The helper wraps the passed connection in a using block, so it takes ownership and disposes it. Its summary should say so, meaning callers must hand over a fresh connection and not one they plan to reuse. Opening stays inside the helper, so callers pass an unopened connection, the same way both do today. A test should check that Store still returns scalars from storedb and that parameter binding still works with several values.